The scene set up for play only provides two event prefabs under Prefabs/Enviro/Event: FlyingBird and FollowingBunny. The places' events also spawn jumping fish, flying bats and flying bugs, and some places hold a breakable globe that attacks should smash. Today those resources aren't built, so any event or place that asks for them finds nothing and fails or does nothing. I want every event creature and the breakable globe to exist as loadable prefabs, the globe with usable health art and settings, so every place's events can run.

The scene's object list declares the event creatures in one row under Prefabs/Enviro/Event, building FlyingBird and FollowingBunny each with a SpriteRenderer and a SpriteAnimMoveTo. The Game's event coroutines (the *CR routines) probably also load jumping fish, bats and bugs by path. Some place probably also loads a breakable globe from Prefabs/Enviro/Breakables. None of these exist yet, so the loads come back null and those events break. The exact prefab names still need checking against the paths the game code asks for.

The fish, bat and bug behave like the bird and bunny: a sprite moved along a path. So I extend that same brace group with JumpingFish, BatFlying and BugFlying rather than writing new rows. The globe is different. It gets its own row, BreakableGlobe, with a SpriteRenderer and a ClickBreakable. The row sets MaxHealth=3 and AttackToBreak=true, because it is meant to be broken by attacks, not clicked to death.

A row can't hold arrays, so the globe's array fields go in the later block that already patches the fountain's curves and the boomerang's path. There I load the globe and give it healthSprites with a single sprite, breakableGlobe_0, and an empty breakAnimation. The risk is that ClickBreakable indexes healthSprites by current health. If so, one sprite against a MaxHealth of 3 could go out of range, and I need to read how it picks the sprite. An empty break animation should just skip frames, but a loop or a divide by frame count on it needs checking. The breakableGlobe_0 sprite also has to be loadable from Resources.

A test should load each of the five event prefabs and the globe by path and check they are not null. It should check that the globe has MaxHealth 3 and AttackToBreak set. It should also hit the globe until it breaks, and confirm that no index error occurs and that it ends up broken.